A project object cannot be reset and reused. Once it is filled from Project Server or from XML, the only way to start fresh is to build a new instance. Callers that want to reuse the same object need a way to return it to a blank state. That means default field values and no tasks, resources or tree-structure rows left behind.

There is also a naming problem. When a task is serialised, each predecessor link writes its cross-project flag under an element name that does not match the link's IsCrossProject property. Consumers of that XML should see the element named IsCrossProject.

The project class has several methods that serialise it. One builds an XML string by hand with a StringBuilder, walking the project header, then each task, its predecessor links and its assignments. Two others write the same header fields through an XmlTextWriter, and two matching readers parse them back with SelectSingleNode. Every date conversion in these methods, and the checked-out flag's boolean conversion, goes through the fully qualified PDSConversion.PDSConversionService. The sibling task file drops its `using EVRINO.PSLinker2003.PDSConversion` directive as part of the same cleanup. In this file I want the calls to read simply PDSConversionService, the short form the rest of the code presumably uses. Before building, I still need to confirm how that short name resolves from this namespace.

The conversions themselves do not change. NetDateTime2PDSDate, PDSDate2NetDateTime, BoolToNum and NumToBool are called with the same arguments in the same places. The header tags written and read stay symmetric, so a project written by one method and read by its partner should round-trip exactly as before. The guards that skip task StartDate, FinishDate and LastUpdate when they equal new DateTime(0) stay as they are.

The one visible output change is in the hand-built string. Each predecessor link writes its flag as `<CrossProject>`, while the property it comes from is IsCrossProject. I am renaming the element to `<IsCrossProject>` so the XML lines up with the model. It still writes "1" or "0" from the same ternary. This will break anything that parses that string and looks for the old element name, so I still need to look at every reader of this output before I rely on it.

The new reset method lives on the project, and the task and assignment classes get their own versions. I prefer resetting the existing instance over having callers construct a new one. Callers may hold references to the project or to its collections, and swapping in a new object would leave those references stale. So the method assigns defaults to each backing field and calls Clear on moTasks, moResources and moDSTreeStructure rather than replacing them. The defaults need to be deliberate. The GUID and object-ID strings, the names and the author become empty strings. mintProjectID goes to -1 so a cleared project cannot be mistaken for a real one, while mintWPROJID and the numeric totals go to 0. All five project dates become new DateTime(), and mbolIsCheckedout becomes false.

There are edge cases I want to keep in mind. The project-level reset empties the tasks collection but does not call the task-level reset on each task first. Any task a caller still holds keeps its own data; only its membership in the project goes away. Clearing moDSTreeStructure probably drops its rows while keeping whatever schema it has. I should check that nothing depends on that structure being rebuilt from scratch. The project reset also does not touch mbolIsDirty, unlike the task and assignment versions. I should decide whether the project has such a flag that ought to be reset too. The other files in this change also rename enum members and add a task enumerator and a TaskID comparer. I need to confirm that nothing in this file still refers to the old enum names.

Tests should cover three things. First, the reset: after loading a project with tasks and resources, the task and resource counts are zero, ProjectID is -1, string fields are empty and dates equal new DateTime(). Second, a project with a cross-project predecessor link serialises to XML containing an IsCrossProject element with value 1 and no CrossProject element. Third, the header write-then-read round trip still produces equal dates and the same checked-out flag.